A project with a device that has no device colour (for example a one-channel dimmer DDF) saves fine, but it fails to load back. That parameter is stored without a value. Loading should skip such empty parameters so the device comes back and the project opens.

LoadParameters walks the saved tree items. For every item named PARAMETER that has a string NAME, it passes the name and the VALUE to setValue, and it skips other items. A device without device colour is saved with a null value for that parameter. The loader then hands that null to setValue, and the setter probably can't take it, so loading the project fails. The fix belongs on the load side: a null VALUE means nothing was set, so I skip it the same way other items are skipped. The device keeps its default. I won't make every setter tolerate null, and I won't stop the saver from writing the entry, because older saved files would still carry it.

Items whose VALUE exists but is not null are still passed on unchanged. Whether getValue(VALUE) returns null both for an absent value and for an explicitly stored null still needs a look; skipping either case is fine. I also update the doc comment. The test should create a device from a dimmer DDF with no colour, save the project, load it back, and assert that GetDeviceByID finds the device.